When someone adds an iDirector chip for a volume type that has no registered device driver (iCLASS, for example), the user should get a readable error, "No iDirector device driver is registered for iCLASS.", and the chip should not be added. Today the exception message is only the bare volume type or device name. That gives the user nothing to go on, because they never learn that a driver registration is missing.

Right now, when FindSpecialOrDefaultDevice or FindDevice returns null, both paths throw DirExceptionDeviceNotRegistered. The volume-opening path passes only the volumeType, and the device-opening path passes devName, or volumeType when devName is empty. Until now this probably didn't matter, because TechnologyDriver swallowed every DirException and returned null. That is changing. TechnologyPropertiesDialog will now catch the exception while adding a chip and show e.Message in an XtraMessageBox. So the message has to read as a full sentence for the user.

I'll put one format string here and use it at both throw sites. Both messages then read the same, and the wording lives in one place. I could build the sentence inside the exception's constructor instead. But I'd have to check what else constructs DirExceptionDeviceNotRegistered before changing what its argument means, so formatting at the call sites is the narrower edit. The devName fallback stays as it is. The test clicks iCLASS and should see exactly "No iDirector device driver is registered for iCLASS." with an empty TechList. Clicking MiFare should still add a chip whose application is "Custom".